When a client sends a framed message whose body cannot be read as a chat request, the server's half of the connection appears to stop responding: a later ping gets no pong. One bad message should not silence the whole connection. The server should note the problem and keep serving that client, including replying to pings that arrive split across several packets.

In the read loop, once a body is extracted, the code calls Util.ConvertXmlToObject<ChatRequest>(body) and passes the result to QueueRequest, with no guard around either call. A body such as "<hello/>" probably makes the conversion throw. The exception then skips reader.RemoveReadContent() and leaves the loop, so the connection stops being processed. I want the failure contained at exactly that point. I will wrap the conversion and the QueueRequest call in a try/catch and log through _logger.Error with the message "Exception while parsing XML from socket". Control then falls through to RemoveReadContent as usual, and the bad bytes are dropped. A broader catch around the whole loop would be a worse fit, because it would still abandon the buffered state. This way QueueRequest failures are logged too, not just parse errors.

The test should pin down recovery rather than the logging. It starts a SocketServer on an ephemeral loopback port and sends "Content-Length: 8\r\n\r\n<hello/>". It then sends the ping as "pi" and "ng\r\n\r\n" with pauses in between, so a partial frame after the error is covered. Finally it asserts that the reply is exactly "pong\r\n\r\n" within a read timeout.